Local variable names in the food truck UI scripts are generic and don't say what they hold. The decoration upgrade panel is an example. The icon picked in AddUpgrade and looped over in ResetUpgrades is called "item". The cast decoration is called "temp". The preview helper's array parameter is called "upgrades", which hides the class field of the same name. This makes the code harder to read and invites mistakes in later edits. The variables should be renamed to describe what they hold, and the behaviour of the panel must stay exactly the same.

In AddUpgrade, the reused slot from the upgrades list is held in a local called item. It starts as the last entry and is replaced by the first inactive one, then activated and returned. ResetUpgrades uses item as its loop variable too. The selection handler already takes a parameter named item, checks that its type is DecorationItem, and then casts it into a local called temp before reading GetParam and decorationId. SetPreviewUpgrade takes a GameObject array named upgrades, which hides the upgrades field of the class. Inside that method, "upgrades" means the preview objects, not the icon list. A reader can easily confuse the two.

I'll rename the locals to icon, decorationItem and previews. The names match what each holds and stop the field from being hidden. The selection handler's item parameter stays as it is, since it already names a generic item before the cast. I'm keeping this to pure renames: no logic changes, no edits to signatures visible to callers. SetPreviewUpgrade is private, and positional callers are unaffected by a parameter rename. The same kind of cleanup is probably worth doing across the sibling UI scripts so the naming is consistent.

The risk with renames is a missed occurrence, or a new name that binds to a field or outer variable. icon, decorationItem and previews must not collide with existing members. The compiler will catch an unresolved name, but it won't catch one that accidentally resolves to a field, so I'll check each use. A test should confirm that the behaviour is unchanged. AddUpgrade should still return the first inactive icon, or the last one when all are active. ResetUpgrades should deactivate every icon. The preview should activate only the index equal to the level.